When a cart line has both paid and free units and automatic batch assignment spreads it over several batches, the bill comes out wrong. Every batch line seems to carry the line's full free quantity, even batches that give no free units. The paid units left for later batches are also counted wrongly, so a later batch can be billed for more paid units than remain. For example, tea with 3 paid and 2 free as a Child item should become 1 paid plus 2 free from the first batch and 2 paid from the next. This matters because customers are billed and stock is drawn from these lines.

In the auto-assignment loop each batch line starts as a copy of the cart line from Value.ToModel(). So it inherits the cart line's FreeQuantity and Quantity. The free block overwrites FreeQuantity only while requiredFreeQuantiy is above zero. Once the free units are used up, every later batch line keeps the original free count. The fix is to set FreeQuantity to 0 right after the copy. Then a batch line's free units are only what that batch actually supplies.

The second cause is requiredQuantity. The paid formula works from requiredQuantity minus requiredFreeQuantiy and adds back the batch's own free units. From the test numbers, requiredQuantity probably covers paid plus free units. But taking free units lowers only requiredFreeQuantiy, never requiredQuantity. So after the first batch, requiredQuantity still includes free units already handed out, and the next batch's paid quantity is too large. I will lower requiredQuantity by the free units taken, in both the Child and the non-Child branches. Working through the tea case with the change in place: after free, requiredQuantity falls to 3. The paid result is 1, the stock/factor amount minus the 2 free. requiredQuantity then falls to 2, and the second batch gives 2 paid with 0 free. The break near the top of the loop probably depends on these remaining counts as well, so wrong counts could also create extra lines. That needs a look.

There are two more unit and condition slips. In the Child paid formula's fallback branch, FreeQuantity is divided by ChildConversionFactor. But StockQuantity / ChildConversionFactor is already in parent units, and FreeQuantity is set in those units too. So the fallback should subtract FreeQuantity directly. In the non-Child free branch, the check compares stock with requiredFreeQuantiy plus batchLine.Quantity. At that point batchLine.Quantity is still the copied cart quantity, not anything this batch has given. Free units are taken before paid ones, so the check should compare stock with requiredFreeQuantiy alone. That matches the existing comment about stock 4 and 6 free required giving 4 free.

The test should use a Child tea line with 3 paid and 2 free across two batches. It should assert each batch's SKU number, quantity and free quantity exactly: T-0125 with 1 and 2, then T-0325 with 2 and 0. That checks both that free units do not repeat on later lines and that the paid total is not inflated.